In the resolution-list dialog, the flag that tracks whether a resolution of the same width has been found while inserting a new resolution in sorted order is called `insertedAlready`. That name is misleading and makes the sort logic hard to follow. Rename it to say what it means, with no change in behaviour.

The method returns early if _availableResolutions already contains sr. Otherwise it walks the list, and when it reaches an entry whose X equals sr.X it sets a boolean. From then on it compares heights and places sr before the first entry with a larger Y. The boolean is named insertedAlready, but nothing has been inserted when it gets set. It only marks that we have reached entries of the same width. The comments around it already describe it that way, so the name contradicts both the comments and the control flow, and a reader could think it guards against a second insert.

I am renaming it to sameWidthFound at its declaration, at the assignment, and at the check that reads it. The variable is local to this method, so no other code needs to change. The comments already say "same width", so they can stay as they are. This is a pure rename, so behaviour should not change. Any existing test of the sort order, for example inserting resolutions that share a width and have different heights, should still pass as it does now.